The file browser in VeltaLio hides most files. By default it lists only files whose names contain a dot, so ordinary files are missing from the list. Also, opening a subfolder that cannot be read, such as one that is denied or has vanished, throws an error instead of leaving the user in the folder they were in. Both break basic browsing.

Today `Filter` defaults to ".*", and `populateFileList` passes it straight to `Directory.GetFiles` as a search pattern. The existing comment says as much: that pattern matches only names that contain a dot. The browser's default should show every file, so I'll change the default to "*.*" and rewrite the comment to match. I won't add special-casing inside `populateFileList`. The field is public, so callers who set their own pattern keep getting exactly that pattern.

In the subfolder selection handler, `InitialDirectory` is updated before `populateFolderComboBox` and `populateFileList` run. If either one throws, for example on an unreadable or removed directory, the exception escapes and the dialog is left pointing at a bad path. I'll save the previous directory first. If repopulating fails, I'll restore it and repopulate from there, so the user stays where they were. I catch broadly because the failure types vary. If the restored directory has also become unreadable, the second attempt can still throw, and I accept that. A test should check that files without a dot appear by default, and that selecting an inaccessible subfolder keeps `InitialDirectory` unchanged.